In the Sigma.Model.Data code, several small helper methods put a result into a local variable only to return it on the next line. This adds noise and draws redundant-local warnings from code analysis. The wanted outcome is direct returns, with no change in behavior.

The two overloads that take a ref parameter, util_GetTesPairWiseRfGetFromUnmanaged(ref TestPairwiseRF, int) and util_GetTesPairWiseComboRfGetFromUnmanaged(ref TestPairComboRF, int), each call the overload that takes the underlying field (t.nSweepFreq or t.fPairCombo) plus totalpts. They store the result in a local named pwCombo and then return it. That local does nothing. The same pattern shows up elsewhere in the namespace: the CSV helper that wraps CsvProcessingGetSplittedString, and the GetContainer and GetEmptyContainer factories. I'm cleaning them all up together so the namespace stays consistent. In every case I return the call or the new expression directly.

I'm not touching the delegated overloads or the argument passing, and I'm not trying to merge the ref overloads into their callers. That would be a wider refactor than this task asks for. Semantics don't change: the same call is made with the same arguments, and the same object reference comes back. No new test is needed. The existing conversion tests should still pass and confirm the output is unchanged.